The controller that builds the agency list and the money-move history list casts the result of Instantiate to GameObject explicitly. That cast is redundant noise. The instantiation code should read cleanly and match the style being applied across the other UI controllers, with no change in behaviour.

In the agency loop and the history loop, the controller clones AgencyCell and HisCell with Instantiate, then writes an explicit (GameObject) cast before assigning the result to a GameObject local. AgencyCell and HisCell are probably declared as GameObject fields. If so, the overload chosen is the generic one that already returns GameObject, and the cast does nothing except add clutter. I would like to confirm those field types first, because if either one is typed as Object, dropping the cast would stop the code compiling.

Assuming they are GameObject, I just remove the cast and leave the position, rotation, parenting, scale and setDataTopUser calls as they are. The same cleanup is going into ShopController, SplashViewController and the Resources.Load<Sprite> calls in FriendsComponent. The fact that it compiles is the only check I need. A quick manual look that both lists still fill in correctly is enough.